When a parameter list such as "A,B,C" is turned into tags, the link tags come out wrong. Each link covers everything from the start of the list up to the current comma, so the links are "A", "A,B" and "A,B,C" when they should be "A", "B" and "C". Separately, documentation `param` entries are parsed but never reach the output, so parameter descriptions silently disappear. Both should produce correct, complete output.

In the parameter-list routine, the loop walks `parameters` with `IndexOf(",")`. For each comma it builds a link from `Substring(0, i)`, which always begins at index zero, so every link accumulates all earlier parameters. The trailing link after the loop takes the whole `parameters` string. The existing comment even describes this as intended, but it is the bug. I'll track a `start` offset that begins at 0. Each link becomes `Substring(start, i - start)`, `start` moves to `i + 1` after the comma tag, and the final link is `Substring(start)`. With no commas the final link is still the whole string. Consecutive or trailing commas yield empty links rather than an exception. Whitespace after a comma stays in the link text, because I'm not trimming here; that probably needs a look against how callers format `parameters`. The comment has to be rewritten to match.

In `ProcessParam`, the `Tag` is created, named and filled through `XmlDocToSubTags`, but it is never added to `tags`. The fix is to add it after filling and to drop the comment that claims the collection is left unchanged. Tests should check three things: "A,B,C" gives link attributes "A", "B", "C" with the comma text tags between them, a single parameter gives one link, and a param node ends up as a `param` tag in the caller's collection with its name and inner tags.